When the Overwhelm power fires, other powers that are recharging should finish their recharge in the short instant window while keeping the progress they already had. Today a recharge that has barely started jumps straight to nearly done, so progress bars are wrong and timing is unfair.

When Overwhelm runs, the power state code shortens any recharge with RechargeTimeLeft above zero by setting RechargeTime to ms_instantRechargeTime. But it sets RechargeTimeLeft to (ms_instantRechargeTime / RechargeTime) * ms_instantRechargeTime, which does not use the current time left at all. Every recharging power with the same recharge time gets the same leftover time no matter how far along it was. For a long recharge that value is a small fraction of the new window, so RechargeProgress jumps to nearly full. The fix is to scale by the fraction still left, RechargeTimeLeft / RechargeTime, before multiplying by the instant time. That keeps the progress ratio the same and only compresses the time still to run. I swap in the real time left and keep the rest of the block as it is.

For the test, I give the left army Overwhelm at rank 1 and run until Overwhelm is ready. Then I use WarCry so its recharge has just started, and use Overwhelm straight after. Overwhelm itself should then be recharging, and WarCry's RechargeProgress should still be exactly Fixed32.Zero. With the old formula that progress would probably be well above zero.